The billing totals code still builds its queries and tax decision from the old project-local enumerations for price categories, slip status and tax type, while the rest of the business layer is moving to the shared common definitions. Keeping two parallel sets of names means the same database codes are spelled differently in different places, and the tax-type check here no longer lines up with how other modules decide when to add tax. This code should use the common definitions, send exactly the same codes to the database as before, and add tax under the same setting the other modules use.

Two command builders in this class fill MySQL parameters from enum casts. One covers a date range and the other a single bill id. The range builder passes @fixed from Enum.DenpyoStatus.Fixed. Both builders pass @sales_total, @extra_time, @extra_distance, @advance_subtotal, @sales_tax and @discount from Enum.RyoukinKubun members: SalesTotal, BabridgeTimeOver, BabridgeDistanceOver, TatekaeSubTotal, Tax and Discount. Further down, while reading the totals, the code computes _TaxTotal with Tax.Calculate only when SystemInfo.TaxType equals TaxType.Addition.

The need comes from consolidating onto shared types. Price categories are moving to PriceTypes and slip status to Mivetia.Common.SlipStatus. The tax-type value set is also being unified. Other modules make the same tax decision with their own old member names, TaxType.Order in one place and TaxType.EligibleAmount in another. They are all moving to TaxType.Outside, so this check has to move to Outside too. Otherwise the per-bill total here and the totals built elsewhere would disagree about when tax is added.

I map each member one to one. SalesTotal becomes SalesSubtotalTF, BabridgeTimeOver becomes CharterExtraTime and BabridgeDistanceOver becomes CharterExtraDistance. TatekaeSubTotal becomes AdvanceSubtotalTF, Tax becomes SalesTax, Discount stays Discount, and DenpyoStatus.Fixed becomes SlipStatus.Fixed. The parameter names and the SQL text stay untouched, so the queries themselves do not change. The only question is whether the integers bound to them are the same.

I could instead keep the old enums as aliases, or bind literal integers and drop the enums. Aliases would keep two vocabularies alive for the same database codes, which is the very problem I am fixing. Literal integers would lose the link between the query and the meaning of each code. Referring directly to the shared types keeps one source of truth, and it matches how the neighbouring files are switching their tax, rounding and account-date checks.

The main risk is silent. Everything is cast to int and sent to SQL, so if any new member carries a different underlying value from the old one, the query still runs but sums the wrong rows or filters the wrong slip status. I still need to check the declared values of each PriceTypes member and of SlipStatus.Fixed against the old definitions. That matters most for the renamed ones, like SalesSubtotalTF against SalesTotal. For tax, I need to confirm that a stored setting which used to read as Addition now reads as Outside. If the numeric value of TaxType.Outside differs, existing configurations would stop adding tax. Any remaining references to the retired names elsewhere in the project also need a look.

A test should pin down the bound parameter values of both command builders for the range and the bill-id case, and check they equal the codes the old enums produced. A second test should build the totals for one fixed bill with tax type Outside and check that _TaxTotal matches Tax.Calculate of the sales total at the given rate. It should also confirm that under another tax type this branch does not compute tax.